The code calling the PrivoTec library names the "no error" result of PrivoTecError in several different ways: kPrivoTecErrorNone, kPrivoTecNoError, kPrivoTecNoErr, kPrivoTecSuccess, PrivoTecErrorNone, and in one place a separate write-result enum. These names do not match a single enum, so the bindings and the add-in are inconsistent and probably do not build. Every success check should use the one agreed success value.

In this colour-space wrapper, AllColorSpaces and the description getter both use a two-call pattern. The first call asks for a count or byte size. The second fills a buffer of that size. Each step goes ahead only when the returned PrivoTecError equals kPrivoTecErrorNone. Other wrappers test the same outcome under other names. The printer, spot-colour, document and add-in code each use one of the variants, and one EPS export still compares against a PrivoTecDocumentWriteResult enum even though WriteToFileAtPath returns PrivoTecError. The cause is that the success member was named differently in each place. I am settling on kPrivoTecErrorNoError as the single name and changing every comparison to it. I am not adding aliases to the enum, because several names for one value are what let the code drift apart.

Only the success constant changes here. The size queries, the second calls, the loop over the returned length, and the UTF-8 decode and free stay as they are. Any other file that still uses an old name or the write-result enum needs a look, and the enum declaration has to expose this member. A test should pin down that, when the native side reports success, AllColorSpaces returns entries and the description comes back as a string. The EPS write paths should still return the output filename on success.